CreateTreeNode and its course-info counterpart quietly return no nodes when given a valid sequence that isn't a list, such as a LINQ query result or an array wrapper. Callers lose their data with no error. Any non-null enumerable should produce nodes, and null should still yield none.

Right now both methods do `specialtyInfos as IList<SpecialtyInfo> ?? new List<SpecialtyInfo>()`, and the course method does the same for CourseInfo. The `as` cast returns null for any IEnumerable that doesn't implement IList. That covers deferred LINQ queries, HashSet, iterator methods and others, so they fall through to the empty list and the foreach yields nothing. The comment even describes this as intended, but it silently drops real input. The loop only needs IEnumerable, so the cast isn't needed. I'll coalesce the parameter itself with an empty list. Null still maps to empty, and everything else is enumerated as given. I'll also reword the comment so it mentions only null.

Arrays and List inputs behave exactly as before. A deferred query is now enumerated once by this loop, and that seems fine. Tests should check that a `Where(...)` result and a yield-based iterator produce the same nodes as the equivalent List, and that null yields an empty sequence without throwing, for both methods.